Several backend test classes each carry their own copy of the same four-line routine. It opens a TcpListener on loopback port 0, reads back the port the system assigned, and stops the listener. Tests then use that port either to host an HttpListener or as a closed port to connect to. The copies are identical boilerplate, and each file pulls in System.Net.Sockets just for it. I'd like one shared way for tests to get a free loopback port, so the intent reads clearly and future tests don't paste the routine again.

The routine in this provider test file appears three times. TestQueryAndProcessingCost_ReadsTheApiWithEachAuth and the TestAgainst helper build a base URL from the port. ExecuteQueryDataSet_TakesNoFilterList keeps only the int. A services test and the closed-port connection-string helper in another provider test repeat the same thing. I'll put it in an internal static class in the test project's root namespace, BackEnd.Tests, with one FreePort method that returns the int. Returning the port and not a URL covers both uses: the callers that want "http://127.0.0.1:{port}/" build the string themselves, and ExecuteQueryDataSet_TakesNoFilterList and the connection-string helper need the bare port. Because the class sits in the root namespace, code in BackEnd.Tests.Providers and BackEnd.Tests.Services can reach it without a using directive.

Behaviour should stay exactly the same. The port is free when the listener stops, but something else could take it before the test binds it. That race already exists and I'm not trying to fix it here. I'll remove the System.Net.Sockets using from each caller. This file and the services file still need System.Net for HttpListener, but the closed-port helper file can drop it. No new tests are needed; the existing loopback tests should pass unchanged.